The CSV loader is written against an old CsvHelper API: a reader constructor with no culture, CurrentRecord and FieldHeaders. It needs to build and load against the current CsvHelper. The game data must still load the same way, with the header row mapped to column numbers and the data rows stored in order.

Right now the loader builds a CsvHelper.CsvReader from just the StringReader. It loops on Read(), takes each row from CurrentRecord, and afterwards reads FieldHeaders to fill mCsvHeader with name to column index. That relies on the old behaviour where the reader takes the first line as the header on its own. The newer CsvHelper needs a CultureInfo in the constructor and has no CurrentRecord or FieldHeaders. The header is also no longer consumed automatically. I pass CultureInfo.InvariantCulture so that parsing does not depend on the machine's locale. I call Read() and then ReadHeader() before the loop, take rows from Parser.Record, and take headers from HeaderRecord.

The contract should stay the same. Row 0 in mCsvDatas must be the first data line, not the header. Duplicate header names should still throw from Add. A CSV that has only a header line should give an empty data list. The comments need updating, because headers are now read first.

A test should load a small CSV and check two things: the header names map to the right column numbers, and the first stored row is the first data line, with its field values intact.